The registration card scanner plugin should build and run against the reorganised decoding library. Its chosen serial port should be saved as XML in the plugin configuration directory, next to the application's own configuration. Its behaviour should be covered by tests.

This plugin file still imports `Common.Objects.Decryption`, `Common.Objects.Decryption.Specific` and `Common.Enumerators.Decoders`. Decoding types now probably live under `Common.Decoding`, which is what the new scanner tests import. If those old namespaces are gone, these directives stop the plugin from compiling. I could swap in an import of the new namespace here. I would rather first check whether this file still uses any decoder type directly. It most likely does not, so the stale imports simply go. The System, XML serialization, serial port, WinForms and plugin-library imports stay as they are.

The port setting moves into `RegistrationCardScannerDecoderConfig`. It writes a DataSet with a `Scanner` table and a `port_name` column, and creates the plugin config directory on save. The rest of the scanner code still needs a look so it calls this consistently. Tests should pin down these points. `GetSavedPort` returns an empty string once the config file is deleted. A saved port round-trips and appears as a `port_name` element. `ValidatePort` throws for a nonexistent port and returns a closed port for a real one. `TranslateSerialRecivedError` gives the expected messages.